The vehicle stopping test only checks where the car ends up and whether it is stationary. It never confirms that the car actually drove at cruising speed before braking. A car that never moved would pass. The test should also verify that the car reached its expected speed while approaching the obstacle.

Right now the test runs Frames(150), then checks that the car's z position is below 14 when it should stop. After that it samples a single extra frame with Speeds(car, 1) to see whether the speed is zero. A car that stayed put at spawn would also satisfy the position and zero-speed checks, so the test cannot tell "braked for the obstacle" apart from "never moved". The extra sampled frame is also one step past the run being judged.

I'll replace the Frames call with Speeds(car, 150) and keep the array. From that one run I can assert that some sample is within 0.01 of 9, which is probably the cruise speed. I can also read speeds[149] as the final speed, so no extra frame is needed. For the non-stopping case the first equality now expects no sample near 9. That is worth confirming with the Car setup. The later reactivation check with a fresh Speeds call stays as it is.